The RazorPay plugin's response parsing has to move to the updated shared plugin contract. Log levels there use upper-case names such as ERROR and TRACE, and the EA and EFT error codes come from a different set. Until this file uses those names, it does not line up with the contract the other plugins are moving to. When a RazorPay reply carries an error code, or a report reply is missing a required part, the plugin must still log the problem and raise an exception. The exception's error code must mean the same thing under the new contract, and the log and exception texts must stay the same.

This service turns RazorPay JSON bodies into typed responses. It uses JsonConvert for the payment, refund, void, get-last-transaction, receipt, report, cancel and status replies. Each parser checks ErrorCode. If it is set, the parser logs "Error: code: message" at LoggingLevel.Error and throws. The first parser throws an EAException with ServerError. All the others throw an EFTException with RequestDenied. The report parser also checks, in order, that Data, Data.Response, the TxnShiftSummary of the first entry and its PaymentModeSummaryList are not null. Each failed check logs and throws RequestDenied. The cancel parser logs "Transaction Cancelled" at LoggingLevel.Trace when Success is true.

The shared contract is being updated across plugins. The Baxi, Telsarel and Nets code moving alongside this switches to LoggingLevel.ERROR, INFO, DEBUG and WARNING. It uses ConnectionStatus.Active and Inactive and renamed SettingType members, and it picks error codes such as UnableToProcessRequest and ConnectionInterupted. This file uses the old level names and the old ServerError and RequestDenied codes. It has to move to the new names with everything else. Keeping old aliases in the shared enums would avoid the edit, but the other plugins are converting directly. One consistent vocabulary is better than a mix.

The log levels map one to one: Error becomes ERROR and Trace becomes TRACE. The error codes need a choice. For the first parser's EAException I am using CouldNotConnectWithHostThroughTerminal. The reply comes back from the RazorPay side, and that seems the nearest code for a host-side failure reported through the terminal. For every EFTException path I am using UnexpectedResultReceived. An error code in the body, or a report without its summary, is a reply we did not expect, and that fits better than calling it a denial. The same code also covers the report's null-structure checks, so all of them report the same kind of failure.

Nothing else about behaviour should move. The log entry and the exception text stay the same "code: message" string, so the two can still be matched up. The report checks keep their outside-in order. The receipt parser still relies on that order, because it reads the same path with no checks of its own. The status parser still sets its running flag before the switch. The cancel parser still decides by the Success flag. I am deliberately not changing any message text.

Anything upstream that branches on these error codes probably still needs a look. Before, a host that caught RequestDenied or ServerError could treat the reply as a decline or a server fault. Under the new contract that logic has to match UnexpectedResultReceived and CouldNotConnectWithHostThroughTerminal. Tests or fixtures that assert the old codes or old level names will need updating too. The rest of the project probably has other LoggingLevel and ConnectionStatus uses that have to move in the same pass.

Tests should pin down, for each parser, that a body with ErrorCode set throws the new code. The message must be exactly "code: message", and one ERROR log must begin with "Error: ". For the report parser, a null Data, null Response, null TxnShiftSummary and null PaymentModeSummaryList should each throw UnexpectedResultReceived. The messages must be "Data is null", "Response is null", "TxnShiftSummary is null" and "PaymentModeSummaryList is null". A successful cancel should log "Transaction Cancelled" at TRACE, and clean replies should come back unchanged.